New clubs now start with three pieces of equipment and a different home SP balance, which breaks the mail test's expectations. It still asserts exactly one equipment item and an SP based on the old start value. The tests need to match the new starting state so the suite passes again.

The mail test takes an equipment attachment from a mail and then checks the club's state. It asserts that club.m_listEquip holds a single item and that m_iSP equals GameWorld.START_SP + 500. The starting state has changed elsewhere. A fresh club now seems to own three equipment items before any mail is opened. The SP the fixture's home club begins with is probably no longer START_SP, so both assertions are out of date. The GP check against START_GP + 30, the 19 players and the inventory count of 1 for item 702 can probably stay as they are.

I'll change the equipment check to expect four items, the three default ones plus the one taken from mail, and add a comment saying so. For SP I'll compare against ServerFixture.HOME_SP rather than a literal number, so the test follows whatever the fixture sets up. The event test also changes its script to open club tab 2 before the inventory tab. That suggests the club panel's layout changed too, so I'll look at the other UI-driven tests for the same problem.